When DealAssetDt fails partway through a DataTable, it still returns the assets parsed before the error and silently drops the rest. Callers cannot tell this partial list from a complete one. A failed parse should return nothing, so a truncated asset list is never shown as if it were whole.

Right now DealAssetDt builds lstAsset inside one try block. Its catch logs through FundQueryViewModelBase.EnLog and then falls through to return lstAsset. So an exception on any row hands back every row before it and none after, and the comment says as much. I want failure to be all or nothing. Clearing the collection in the catch would give an empty result, but callers could not tell that apart from a table that really has no rows. Returning null from the catch after logging makes the failure visible, and the comment needs to say that no rows are returned.

Null can now reach code that expects a model. GetPropertyValue calls model.GetPropertyValue directly, so I make it treat a null model as a null value, which already shows as an empty string. Every caller of DealAssetDt probably needs a look for null handling, e.g. binding to or iterating the result. A test should feed a table whose middle row throws and check for null rather than a partial list. It should also pass a null model to GetPropertyValue and check for an empty string.